The redundancy server's project sync has three problems. A project name sent by the peer is joined straight into a path, so a name that resolves outside the redundancy projects folder still becomes the active project. Such names should be ignored. The file handle used when writing the received project zip is not released if writing fails. Extraction and save failures are only logged, so the calling client sees success. It should instead get a gRPC error and know the sync did not happen.

Right now `SetProjectName` builds `RedundancyProjectsPath/value/value.prj` with `Path.Combine`, assigns it to `Paths.Project` and stores `value` in `RedundancyHelper.RedundancyLastProject` without any check. To keep the name inside the folder, I compute the candidate, normalise both it and the projects root with `Path.GetFullPath`, and require the candidate to start with the root. I trim any trailing separators from the root and then append exactly one `DirectorySeparatorChar`. That stops a sibling folder with a longer name from passing the prefix test. The comparison ignores case. If the check fails, the method returns early and neither the project path nor the last project name changes. I chose silent rejection because the callers probably don't expect an exception from this setter. That should still be confirmed.

In the save path, the `FileStream` for `projectZipPath` is created, written via `OKuIUYsUMC8.WriteTo` (the name is unclear), and closed by hand, so an exception during the write leaks the handle. Wrapping it in `using` fixes that. The explicit `Close` can stay, since it is harmless. The inner catch currently logs `RedundancyServer_ErrorExtractProject` and returns, which makes a failed extraction look like success. I'll rethrow instead, and the inner `finally` still runs. The outer catch logs `RedundancyServer_ErrorSaveProject` and now throws an `RpcException` with `StatusCode.Internal` and the exception message. This probably encloses the inner block, so an extraction failure ends up logged twice, once at each level. I accept that.

Tests should check four things. A name containing `..` leaves `Paths.Project` and `RedundancyLastProject` unchanged. A plain name sets both. A corrupt zip produces an `Internal` status at the client. The zip file is not left locked after a failed write.